The world tests repeat the same helpers class by class. The save tests, the ruler tests and the menu tests each keep their own copies of the save-file path, the kingdom and director shortcuts, the purse, pressing keys, opening the pause menu, unlocking the developer panel, spawning citizens, buying from a payable and raising the castle. The copies have already drifted apart. The save tests should use one shared set of these helpers, so every suite starts a day, saves, restarts and clicks in the same way. The save tests should also stop running the same opening twice just to check what happens at the reign's end.

Today the save test class defines its own static shortcuts: SaveFile, director, kingdom, purse and Now. It also has its own StartDay, StartAgain, Key, ClickInDevPanel and an untyped Spawn. It still imports Rewired only so that StartAgain can call ReInput.Reset. Its castle test raises the keep with a hand-written loop over All<Castle>()[0] that buys at Blocks.CampfireX, and it buys the shield and the catapult by position and price. RulerTests has a typed Spawn<T>, a payable-based Buy and an UpgradeCastleTo that do the same jobs. The menu tests have their own Click, Key, OpenMenu and ShowDevPanel. The cause is simple: each suite grew its helpers locally, so the base class never got them.

The shared test base is getting these helpers: the kingdom, director, purse and SaveFile shortcuts, Now, a date skip, StartDay built on a separate clock start, StartAgain, Press, OpenMenu, Key and a developer-panel opener. In this file I delete the local copies and the Rewired import and call the shared versions. Saving through the menu becomes OpenMenu followed by Click("Save"). OpenMenu asserts that the menu is actually open, which is a stricter check than pressing Start and hoping. Developer-panel actions become ShowDevPanel followed by Click of the entry. The Morning helper and the night-save test both computed a jump as a target hour minus Now. I replace that arithmetic with a skip to an absolute date, so each call says which hour it wants, such as 24 + 3 for the night of day 1.

Adopting the shared helpers also lets me shorten a few spots. I use One<Level>() and One<Castle>() instead of FindObjectOfType or indexing [0]. The castle stages come from UpgradeCastleTo(CastleLevel.Castle6). The shop buys pass the payable itself, and spawns are typed as Spawn<Worker>, Spawn<Archer> or Spawn<Character>. One thing needs checking: the shared UpgradeCastleTo probably finds the campfire by its tag rather than using Blocks.CampfireX with Prefabs.Campfire.price, so the save test has to survive that difference.

The shared StartDay differs from mine in one way. It waits not only for director.playing but also until the ruler is past Blocks.StartTriggerX + 0.5. Tests that measure the time after the start should be unaffected, but I should confirm that the autosave timing check, 4.9 to 5.2 seconds after the realm is safe, still holds. The shared StartAgain checks kingdom.player through the new shortcut, which is the same condition as before.

The test about the reign's end began exactly like the autosave test: StartDay, then the morning of day 1, then waiting for the autosave. I append its ending to the autosave test and rename that test to say the autosave lasts until the final wave. The ending destroys the portals from the developer panel and waits for finalWaveSpawned. It then clicks Retreat and expects Game.GameState.GameOver with no save file. After that it checks that the realm is safe, runs six more seconds and confirms that still no file appears. The fixed and merged tests should pin down that the first morning saves nothing. They should check that the day 1 autosave lands within that window and that ShouldLoadLevel is true. The save must be deleted at victory, and no autosave may follow even though the realm is safe again.

Whatever else the ruler and menu suites still call locally, such as their Find helpers, must also move to the shared ones. Click in the base class probably keeps the menu tests' assert-with-message form. I should verify that before relying on it in place of Assert.True(Program.Click(...)).